The completion screen in GUIcomplete still uses item-type names that no longer match the current Define.ITEM_TYPE enum: the dice-ticket name and the money name. It should use the current names so the project compiles again, with dice dust tickets and gold treated the same as before.

GUIcomplete does two things with item types. GetStringKey returns "s1978" when the item is a dice or a dice ticket. The block that fills arr_useItem has a branch for money items that copies only the first entry and overwrites its itemValue from partsInfo. Both refer to enum members, ITEM_TYPE_DICE_TICKET and ITEM_TYPE_MONEY, whose names probably no longer exist in Define.ITEM_TYPE. Another file is being moved to ITEM_TYPE_GOLD as well, and the enum names in PLAY_TYPE and the grade types are changing too. That suggests Define itself was reorganized.

I will map each reference to its current member: the dice ticket becomes ITEM_TYPE_DICE_DUST_TICKET and money becomes ITEM_TYPE_GOLD. I am assuming these are the same concepts under new names. That assumption still needs a check against Define, because a renamed member with a different numeric value would silently send items down the wrong branch. A test should confirm that a dust ticket still resolves to "s1978", and that a gold reward collapses to a single entry carrying the partsInfo value.